The desktop client has registered client-cache consumers in its settings, things like report limit data and custom report config. The site can send newer copies of these caches, but web-service calls never tell the site which versions the client holds, and nothing passes the caches the site answers on to their consumers. The consumers therefore never get fresh data. Every call should report the client's cache versions, and each newer cache from the site should reach its consumer. If a consumer rejects its data, that cache should be requested again on the next call.

Today the web-service client in Galbenia.Net posts the JSON body and reads back only the answer text. ClientSettings already holds a map of client-cache consumers, plus a ClientCacheVersions map that stays null until the first consumer registers. The settings class creates that map but never adds to it, and nothing on the wire refers to either one. So a cache like __ReportLimitData never leaves the site, and the consumer's data, ReportLimitDataCustomer.ReportLimitData, stays empty. The consumers also only register inside XWClientSettings' static constructor, which may never run. I need an explicit, empty Init that the application calls at startup, and the tests call it too.

On the request side, when consumers exist I send a header holding a JSON object of key to held version, using 0 for none. On the response side I read the caches the site answers from a response header and hand each one to its consumer. I record the new version only after the consumer accepts the data. If the consumer throws, the old version stays, so the next call asks for that cache again. In the async path I apply caches on the success branch, just before onSuccess. The upload client's ReadResponse also gets the out parameter, and it ignores the value. One catch is that the client now touches ClientSettings on every call. That class has a static field of WPF's HorizontalAlignment type, which probably stops the class from loading where WPF is absent. I keep that field stored as an int and cast it in the property.

The tests should pin down that the first request sends version 0 and the second sends 3. They should check that the consumer sees the decoded non-ASCII password and the count. When a consumer throws InvalidCastException on bad data, the next request must still send 0 and must pick up version 2.